When a database operation in PrivoRio fails, the transaction is rolled back and the error is silently swallowed. The caller and the user never learn that the save failed, so the application carries on as if it worked. Failures should be surfaced: propagated in some paths and shown to the user in others.

Right now each catch block around these transactions tries `tran.Rollback()` or `tran11.Rollback()` inside its own try/catch that ignores any rollback error. Then the outer catch just ends. The original exception disappears, and execution continues past the block. In the `connection11` path this probably means the connection is closed as if nothing went wrong. Nobody finds out the write didn't happen.

For the blocks using `tran`, I'll rethrow with a bare `throw;` after the rollback attempt. The caller gets the original exception with its stack trace, and those paths probably have a caller better placed to handle it. For the `tran11` blocks, where the caught exception is `excp11`, I'll show `excp11.Message` in a MessageBox, using `getCulture.getMessage(1)` as the caption with the error icon. That reports the failure locally and keeps the flow of those methods.

Edge case: if rollback itself fails, that error is still ignored, but the original failure now still surfaces. Callers of the rethrowing paths still need a look to confirm they handle exceptions. A test should force a failing command and check two things: the exception reaches the caller in the `tran` paths, and the message is displayed in the `tran11` paths.